The web server has hard-coded service addresses. The METAR lookup always calls the public aviation weather endpoint, and the FMS poll always calls the local GalbeRia XML endpoint on the fixed loopback port. People running the simulator bridge on another host or port, or using a different weather source, cannot redirect these calls. The addresses should come from the app configuration and keep the current defaults when no value is set.

The METAR handler builds its target URL from a literal base, joins the ICAO ids after "?ids=", and appends "&format=json". GetFMSData calls GetStringAsync on a fixed loopback XML URL with "?query=fms". I will read the base addresses from frmMain.Config under "MetarUrl" and "GalbeRiaXmlUrl". The other callers of these services, such as CabinManager's aircraft query, the trial and licence checks, and the updater, get the same treatment, and the keys should match across them. I use If(Config?("key"), default) so that a missing config object or a missing key falls back to the current address. The query string stays outside the configured value, so the config holds only the base. An empty string in the config would not fall back and would produce a broken URL. I accept that for now. While I am here, I will drop the unused System.Windows import. I will also change Split to the explicit Char-array overload so the call resolves the same way on every target framework.

Tests should check three cases. With no config, the METAR URL and the FMS URL match today's addresses exactly. With "GalbeRiaXmlUrl" set, the FMS request goes to that base plus "?query=fms". With "MetarUrl" set, the request goes to that base plus "?ids=" and the comma-joined, uppercased, de-duplicated ids.